The generated IL2CPP wrapper classes are full of dead locals. Every wrapper for a native method that returns nothing stores the result of `il2cpp_runtime_invoke` in a variable (`ret`, `result`, `intPtr2`) that is never read. This happens in awake handlers, private helpers, paging methods, hit handlers and constructors alike. It clutters the code, produces unused-value diagnostics, and suggests that the result matters when it does not. I want these void wrappers to just make the native call. Behaviour must not change: the native method still runs, dispatch is the same, and native exceptions are still raised.

Right now each void-returning wrapper in this class follows the same pattern. Some start with a `Il2CppObjectBaseToPtrNotNull(this)` check. Each sets up `exc` and a null or stackalloc argument array, then calls `IL2CPP.il2cpp_runtime_invoke`. The call's pointer result goes into `var ret`. Next, `Il2CppException.RaiseExceptionIfNecessary(exc)` turns any native exception into a managed one. Nothing ever reads `ret`. The methods are declared void, so the returned pointer has no use. This holds for `Awake`, `UpdateInfo`, `UpgradePlant`, `InitCards`, `LastPage`, `NextPage` and the constructor. The same dead store shows up in the other wrapper classes under different names: `intPtr2` in the menu and button classes, `result` in `GarlicFume`, and `ret` in the bullet classes.

The fix is simple. The invoke becomes a plain expression statement and the local goes away. I considered two other options. One is the C# discard `_ = ...`, which makes ignoring the value explicit. But discarding is already the normal reading of a void call's result, and the code already calls `Il2CppObjectBaseToPtrNotNull(this)` as a bare statement purely for its null check. A bare statement fits that existing style. The other option is to suppress the diagnostic with a pragma or analyzer setting. That hides the noise without removing the misleading variable, so I'm not doing that.

What must stay exactly the same is the call itself. The `Awake` path still resolves through `il2cpp_object_get_virtual_method` on the object's own class, so a native subclass override still wins. The `UpdateInfo`, paging and init methods still invoke their method-info pointers directly. The `out exc` argument and the `RaiseExceptionIfNecessary` call that follows are untouched, so a native failure still becomes a managed exception, and a zero `exc` still throws nothing. The argument setup stays as it is, null for the parameterless methods here and stackalloc'd object pointers in the hit handlers elsewhere. The existing comments explaining dispatch and exception handling are still accurate and should stay.

I need to be careful not to sweep in wrappers that really do return something. For those, the invoke result is probably unboxed or wrapped into the return value, and dropping it would break them. I'll only touch methods whose signature is void, which here includes the `.ctor` wrappers. There the invoke runs the native constructor on an already allocated object, and the return value is meaningless.

Beyond this file, the same cleanup goes into the other generated wrapper classes that follow this pattern. That covers `SaveMenu`, `SaveMenuBtn`, `GarlicFume`, `Bullet_magnetStar` and `Bullet_melon`, and probably more. I'll search the project for every invoke result assigned to a local and check each one against its method's return type before editing. Since the local names vary, I'll search on the call rather than on a variable name.

For verification, the project should build with no new errors, and the unused-local diagnostics on these wrappers should be gone. A behavioural test should pin down three things. Calling one of these void wrappers still runs the native method. A virtual method like `Awake` still dispatches to a subclass override. And a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Constructing a wrapper through its parameterless constructor should still initialise the native object as before.